The log rollover code keeps the archive file's path in a local variable named `s`, which says nothing about what it holds. The variable should have a descriptive name so the rollover logic is easier to read and maintain. Behaviour must not change.

In the rollover branch, the code builds the archive path from DirectoryPath, FileName, a date suffix made of the current year, month and day without zero padding, and Extension. It stores that path in a variable called `s`. It then appends the current log's text to that archive, deletes FullPath, and calls createLog. The logic already matches the comment above it. The only problem is that `s` does not tell a reader that the value is the daily archive path, so anyone scanning the block has to work it out from the Path.Combine expression.

I am renaming the local to archivePath and changing nothing else. I could also pull out the repeated DateTime.Now calls or add zero padding, but that would change behaviour or output file names, and the comment above the code describes the unpadded form. The variable is local and used only in the AppendAllText call right below it, so nothing else in the project has to change. There is no new behaviour for a test to cover. Any existing rollover test should still find the same archive file with the same appended content.